The private field in the collectible menu that tracks the last selected menu entry is named `CurrentcollectibleMenuEntry`. It has a lowercase "c" inside the name and a leading capital, which does not match the file's style for private fields such as `collectibleMenuEntries`. The odd casing makes the field easy to mistype and hard to search for, and it looks like a property. I want the field named consistently with the other private fields. Menu behaviour must not change.

The field stores a GameObject: the menu entry the viewport was last moved for. It is set in three places. When the menu opens with a current collectible, it is set to that collectible's entry. Otherwise, when there is a default button, it is set to that button. At the end of the viewport-move path it is set to the newly selected entry. It is read in one place, the wrap-around check. That check compares the sibling index of the stored entry with the new entry's index and treats a difference equal to `childCount - 1` as a jump between the first and last entries, which uses `wrapAroundScrollSpeedMultiplier`. The only problem is the name `CurrentcollectibleMenuEntry`. It breaks camel-case inside the word, and its leading capital clashes with the neighbouring lower-camel private fields.

I am renaming it to `currentCollectibleMenuEntry`, which matches `collectibleMenuEntries`. I am not turning it into a property or changing its type, because nothing else needs to touch it. `MoveViewportCoroutine` also has a leading capital, but I am leaving it alone so this change stays a pure rename of the one misspelled field.

The field is private, so no other file should reference it. Every assignment and the one read in this class have to switch to the new name. A quick search for the old spelling should confirm that nothing is left, including any string-based reflection or serialization, though a private field without `SerializeField` probably isn't serialized. No behaviour changes, so the existing checks still apply. A test, if anyone wants one, should confirm that stepping from the last entry to the first still uses the wrap-around speed.